The recording timer in the treatment view misbehaves after the first use. Each new recording makes the elapsed-time display update more and more often. The hundredths field is wrong too: 7 ms shows as "70" instead of "00". Playing audio repeatedly leaves earlier players open. If recording fails to start, nothing tells the user, and the elapsed timer keeps counting even though no recording is happening. I want the timer to tick once per interval no matter how many recordings are made, with correct zero-padded hundredths. Old players should be released, and a failed start should show the error and stop the timer.

Right now, starting a recording sets DTTT and then attaches an anonymous lambda to timer.Tick before calling timer.Start(). A lambda can't be detached, so every later recording adds one more handler, and the TxtTimer property gets set several times per tick. The hundredths are built by appending "0" to Milliseconds.ToString() and taking the first two characters. That gives "70" for 7 ms and "25" for 250 ms, so the string is only right when milliseconds has three digits.

I'll move the lambda body into a named method, timer_Tick. Before attaching it, I'll run timer.Tick -= timer_Tick. Removing a handler that was never attached does nothing, so the first start is fine, and repeated starts leave exactly one handler. I could instead subscribe once in the constructor, but that means relying on construction order that I haven't checked. The remove-then-add pattern stays local to where the timer starts. For hundredths I'll use Milliseconds / 10 with the d2 format, which gives 00 to 99 with padding. This also fixes a latent problem: the old code passed a string to a d2 specifier, which probably just printed the raw string anyway.

In the play path, mediaPlayer is replaced with a fresh MediaPlayer each time, and the old one is only closed in the retry path. If mediaPlayer isn't null, I'll Close it and detach mediaPlayer_MediaOpened before creating the new one, so a stale player can't fire into the view model. The timer2.Tick += timer2_Tick line right above it has the same stacking pattern. I'm leaving it alone for now, but it deserves a look.

In the recording start, the bare catch swallows the exception. It resets IsInputCheck and IsBtnsEnabled, but the timer the caller started keeps running. I'll catch Exception, show it through BaseForm.FrmShowError.Show, and stop timer. Tests should check three things. After several start/stop cycles, TxtTimer changes once per tick. At 7 ms the display reads "00" and at 250 ms it reads "25". A failing BeginRecording leaves the timer stopped and the buttons reset.